Exporting selected files as a zip (GetZipStream) produces entries that lack the files' contents, so downloaded exports come out without the data users selected. The zip export, in both its forms, should contain each selected file's actual body, the same bytes that were uploaded.

Both zip-building paths in this class open an OxDataContext and call DoGetSelectedFiles(acc, fileIds). They then either pass each file to AddFileToZip or call file.GetUnzippedData() on it. DoGetSelectedFiles probably loads file metadata without the stored body unless asked, so the zip entries end up empty. The method already takes an includeBody option, so I can pass includeBody: true at both call sites. I prefer that to changing its default, because other callers likely rely on the lighter query, and loading bodies only for export keeps listing cheap. Both paths need the flag, or one export form stays broken.

A repository test should upload a SOR, export it through NotInTheRepository.GetZipStream, open the zip, and assert that the entry named by sor.FullName() holds exactly the uploaded bytes. Moving the hand-made JPEG and PDF builders into a shared TestFiles class lets that test and the existing ones reuse them.